In checkEnterText, the flag that records whether any size row has a left or right foot count above zero is named bHV, which tells a reader nothing. It should have a descriptive name so the validation logic reads clearly, with behaviour left exactly as it is.

Today checkEnterText loops over orderModelSizeSmalls and sets bHV to true, then breaks, as soon as an item has leftFootNumbers > 0 or rightFootNumbers > 0. Later, for each visible control, it shows the "輸入信息不完整，請檢查后重試" message and returns false if the control's text is empty or the flag is false. Working out what bHV means takes reading the loop, so I am renaming it to hasFootNumbers, which says what it holds. This matches the naming cleanup going on elsewhere in the project, where mn becomes modelNumber and len becomes blankRow.

The rename is local to the method, so the other uses to update are the assignment inside the loop and the !bHV check inside the visible-control condition. I leave the conditions, the early break and the message untouched. No new test is strictly needed, but any existing check should still pass: an empty visible field fails, all-zero foot counts fail, and filled fields with at least one nonzero count pass.